The storage-full behaviour is compared against bare "stopRecording" and "deleteOldest" strings in several places, and the same is true of other mode words such as clip kinds, event kinds and motion sources. One misspelling would silently switch behaviour. These words should each be defined once and shared.

In StorageKeeper, the check that decides whether to call MakeRoom compares whenFull against the literal "stopRecording". The error log that says recording stopped because the volume is set to stop when full makes the same literal comparison. Elsewhere the default for WhenFull in the storage settings and in the storage message is the literal "deleteOldest". Nothing ties these spellings together. A typo in one of the "stopRecording" comparisons would compile and quietly turn "stop recording" into "delete oldest". I'm replacing both comparisons here with StorageFullActions.StopRecording, and the defaults elsewhere use StorageFullActions.DeleteOldest.

I'm keeping the values as strings rather than switching to an enum. The setting is probably stored and sent as text, and an enum would mean changing serialization and existing config files. Since the constants keep the same text, stored values and messages stay compatible. The same pass covers clip kinds, event kinds, motion sources and motion-grid kinds. A test should check that the constants hold the exact strings persisted today, and that "stopRecording" still skips MakeRoom.